The localization data-layer code builds its queries by chaining the query builder's add calls. That relies on each add call returning the query itself. The language-count and quick-action translation lookups should stop depending on this, but must return exactly the same results as before.

Two queries here build their shape with one fluent chain. The language count chains AddTable on "bradalin_def_Languages" into AddField "Count" with SQLFunctions.Count, then into AddWhere on LanguagePack. The quick-action lookup chains AddTable "Bradalin_def_translations" into AddFields for Translation, InEnglish and PropertyName, then into a where clause on ObjectType, Culture and a Like on InEnglish. Each link only works if the add call hands back the same query. The new localization and quick-action controller code calls AddTable, AddField and AddWhere as separate statements on the query variable. I'll bring these two methods into line with that, which probably also keeps them working if those return types change.

The fix is to split each chain into separate statements on `query`. The table, fields and predicates stay exactly as they are, and so does the First projection that reads the count. The where lambdas move unchanged, including the multi-line quick-action condition. Other chained call sites in the project still need a look. Tests should check that the language count for a pack and the quick-action translation lookup return the same values as before.